The designer's helper class that pairs an object with a display name is called `ON`. The name says nothing about what the class is for. Anyone reading the item editor, the command collection editor, the layout picker or the collection editor has to find the class definition before a cast like `(ON)lbItems.SelectedItem` makes sense. The wrapper should have a descriptive public name so its role is clear wherever it is used. List boxes and combo boxes should display and behave exactly as they do now.

The wrapper is a small public class holding an object and a name, with an internal constructor. Its `ToString` returns the name, so list boxes show it without extra work. Several designer forms build their lists from it. In this file, `fillImageIconList` and `fillStripImagesList` add a "Default" entry valued -1 and then one entry per image. `Run` casts `cmbImageAlign.SelectedItem` and `cmbNormalIcon.SelectedItem` back to the wrapper. Elsewhere, the collection editor casts `lbItems.SelectedItem` to reach `.Object` and `lbItems.Items[e.Index]` to reach `.Name`, the command editor wraps each command in `RefreshMenuList`, and the layout code wraps layouts plus a null "(Default layout)" entry. The two-letter name `ON` is opaque, and it is why every one of these casts reads poorly.

I am renaming the class to `NamedItem` rather than adding a second, better-named type next to it or hiding it behind a helper. A plain rename keeps the constructor, the `Object` and `Name` members and `ToString` exactly as they are. The combo boxes keep setting `DisplayMember` the same way, so nothing the user sees changes. Because the class is public, code outside the designer that names `ON` would break. That still needs a check, but it is probably used only internally given the internal constructor.

Every construction and cast across the four files has to move together, because any `(ON)` left behind will not compile. The doc comments that mention ON wrappers also need updating, including the one here saying the cast in `Run` always gets an ON. No new behaviour needs a test. A build, plus a quick check that each list still shows its names and that selecting and removing entries still unwraps the right object, should be enough.